When a player wins a level for the first time and that race's star points push them into the next rank, the first-pass skill points for the level are skipped. The skill points are only granted once per level, so the player loses them for good. A first win should always pay them if the level was at or above the player's rank before the race.

In NewResultView, the first-pass reward block adds the coin reward and then grants the level's skill points only if info1.ChapterId is at least the Id of ArchiveInfoManager.GetCurrentArchivement(). It also requires that info1.IsSkillPointObtained is still false. That rank lookup happens after the race's star points have already been added. So a first win whose stars cross a rank threshold is measured against the new, higher rank. A chapter-0 level then fails the check, and the 60 first-pass points are never paid. The fix is to compare against the rank held before the race. A currentArchive value probably already exists earlier in that method, but that still needs a look, and I need to confirm it is captured before any points are added. The comment should also say that the comparison uses the earlier rank.

A test should start the level with no stars, no record and IsSkillPointObtained false. It should seed enough skill points that the 120 star points reach the next rank, then finish. It should then check that the total includes the star points, the 60 first-pass points and the extra 30, and that IsSkillPointObtainedByPlay is set.